Updating a stored document today deletes the existing object before the new content is backed up. If that backup then fails, for example because the request lacks its Length value, the caller gets an error and the old document is gone. An update whose backup fails should leave the previously stored document in place and retrievable, and the failure should still be reported.

UpdateFile logs the decoded request, calls DeleteFile on the credentials, and then calls BackupOperation with the new data. A failure after the delete leaves nothing behind. I can't run the backup first, because the backup and the delete address the same TivoliPath and would probably collide. So I read the stored object before deleting it and put it back if the new backup throws. I deserialize the credentials once and keep the result. The restore type comes from the delete type: "Backup" if it contains "Backup", otherwise "Archive". I set it as both TSM_RESTORE_TYPE and TSM_BACKUP_TYPE. Then I call RetrieveFile with the re-encoded request and record the retrieved stream's Length under LENGTH_BACKUP_KEY. After the delete I wrap BackupOperation in a catch that restores the stored data and rethrows, so the original error still reaches the caller.

This depends on Backup being able to rewind its input. Backup needs to remember the starting position and buffer input that can't seek. Archive deletes that find nothing should now throw rather than quietly report false. Tests should check two things. First, that a failed update with no Length still returns the earlier content. Second, that a backup retried after its first read still stores the full input.